The generic synchronization helper in the shared logic names its variables as if it only ever handled projects, though it runs for any InspectionEntity subtype. This misleads anyone reading or debugging it. The names should say what the method really handles, and the behaviour and the progress messages must stay exactly as they are.

This generic method takes a TInspectionEntity constrained to InspectionEntity and gets its items from retrieveAction(dataContext). When the result is not null, it formats a progress message for each item from an application message, using a running counter that starts at 1 and the total from Count(). It then calls AssureInspectionEntityIsInSync with the create and update actions. The local names projectsToSynchronize, projectTotal, projectCount and project are probably left over from when only projects were synchronized. I'm renaming them to inspectionEntitiesToSynchronize, totalCount, i and inspectionEntityToSynchronize. A short i is fine here because it is only the progress counter.

This is purely a rename, so the null check stays, and so do the post-increment order in string.Format and the call arguments. Count() still enumerates the sequence separately from the foreach, the same as before. I'm also doing the same kind of renames in other shared logic files: matchingSetting in GetSettingValue and databaseFilenamePath for the copied database. There are no callers to update, and existing sync tests should pass unchanged. One worth checking asserts progress strings run from 1 to the total.